Several rough edges in the main window need fixing. A newsfeed refresh that overlaps a save can leave the form busy forever. A failed load of a holder's file leaves the Load button disabled. Checking a post's box counts against the selected row, not the checked one. "Mark all read" in the inbox breaks after read mails are removed. Hiding a column in one RSS list hides it in another. Replying leaves the post button's busy image on. The popup's unread count after a single-holder refresh must match that holder. Each fix needs a test.

The posts list's ItemChecked handler reads lv.SelectedObject and raises that post. So checking a box on a row that is not selected marks the wrong post read, or none at all, and the stakeholder tree count does not move. The fix is to take the post from ((OLVListItem)e.Item).RowObject. The test clears the selection, checks the row for post 2_1, and expects the "Ann Friend (n)" node to drop by one. In the same file the inbox refresh does olvMailPosts.Objects as IEnumerable<IMailPost>. Once rows have been removed or cleared, Objects can be a plain list, so the cast gives null and ToList throws. Casting each row is simpler and more robust than adding special cases for every list operation. The test runs "mark all read" with remove-read on, which must empty the list, then runs it again with remove-read off and expects the mail to be read. While I am there, the bold/regular formatters create a new Font for every cell. I want a shared styled font instead.

SavePostsToDisk sets SuspendUpdates, writes, and only then clears it. If the write throws, updates stay suspended for good, so a try/finally is needed. The harder case is a refresh that starts while a save holds the container. The test reproduces this by locking the container's holders list, clicking refresh, and setting SuspendUpdates inside the lock. After the lock is released, Busy must clear within 5000 ms. Probably the refresh path backs off, or throws, without resetting its busy state. I need to check DoSubscriptionsRefresh and the task bodies and wrap their work so the busy indicator is always reset. The monitored-posts task gets the same try treatment so DoneMonitoringUpdate still runs when the update fails.

In the holder load path, OnLoadError calls FacebookLogin(true) and clears SuspendUpdates, but tsbLoad stays disabled. The disable is queued earlier on the UI thread, so setting Enabled directly from the error handler could run before that queued disable and be undone. Queuing the re-enable with BeginInvoke makes it land after the disable. The test overwrites holder_2.dat with junk, dismisses the login dialog and the message box, and asserts the button is enabled. It then restores the bytes and checks that a real load still works, so the recovery path does not leave the holder half-broken.

The RSS side probably shares the "Added Date" and "Later Read?" column objects between two lists. Toggling IsVisible on one list then changes the other. The clean fix is separate column instances for the second list, declared in the designer with the same aspect names, widths and hidden defaults. Reusing one column across lists cannot work, because column visibility lives on the column itself. The test flips "Added Date" on the RSS posts list, rebuilds its columns, and checks that the notifications list's column keeps its visibility.

For replies, the old test closed message boxes inside the pump condition. That hid whether the posting form ever finished. Now the test answers the box through OnOpen and waits until btnpost.Image is null. The posting form must therefore clear its busy image once the comment is stored and the box is dismissed, and I should confirm it does that on the success path.

Last, after refreshing only the current stakeholder, the popup notifier's ContentText should begin with "Unread posts: N\n". Here N counts that holder's posts that are unread and not hidden. I still need to find where that text is built, since it probably uses a container-wide or stale count. The test waits 300 ms after post 2_8 appears before reading the popup, so the count is taken once the refresh has settled.